Several report entries in the main menu do nothing today. The customer ranking button has no report behind it. The "Pedidos por Vendedor" entry, the plain Libro de Ventas (the non-extended variant), the cash closing report for one closing number, and the day's sales by payment method all fall through with nothing to open. The two accumulated-sales screens, by year and by seller, are still empty shells. All of these should open their report with the right parameters and company connection, the same way the reports that already work do, so that users stop hitting dead buttons.

Right now the Informe routine in FrmMenuPrincipal maps a report number (tipo) and a subtipo to a report file name, a title, the parameters to ask for and some fixed values. If the Select Case leaves archivo empty, the routine stops before opening anything. The cases handled are 2, 4, 6, 14 (only when subtipo is 1), 17 up to 22, and a few others. So tipo 1, tipo 5, tipo 14 with a subtipo other than 1, and tipos 28 and 37 all end up with an empty archivo, and the user gets nothing. The customer ranking button isn't wired to Informe at all.

Adding the missing reports to the table is mostly a matter of cases. Tipo 1 is RankClientes. It asks for the date range, the branches and a count, Canti. Tipo 5 uses the same ReportEstadistjicaPorVendedor file as tipo 4, so I'll merge them into Case 4, 5 and pick the title with If(tipo = 4, …). Tipo 14 no longer needs the subtipo guard. Both variants load VenLibro_VentaExtendido and differ only in title. Whether the plain book is really meant to share that file still needs checking against the report itself. Tipo 28 is pvtcierrecaja300, and it asks only for the closing number, correlativo. Tipo 37 is VenVentasPorFormaPago with dates and a seller. FrmParametrosInforme only labels fields it knows about, so it needs friendly labels for "canti" and "correlativo". Without them it falls back to showing the raw field name.

The accumulated-sales forms, FrmVentasAcumuladasAños and FrmVentasAcumulasVendedor, are the harder part. Both open report VenVentasAcumuladas. They set tipo, periodo, mes and a seller range from their own controls, not through the generic parameter dialog. They need exactly what Informe does today: find the .dll or fall back to the .mrt in the Informes folder beside the program, compile the .mrt, point the first database at the company connection string, and set RutEmpresa as a string or an integer depending on what the report declares. After that they need to render with RequestParameters off and show the result in FrmVisorStimulsoft. Copying that block into each form would be the obvious way, but it would leave three copies of the connection-string logic to keep in step. So I'll split it into two shared functions on FrmMenuPrincipal. CargarInforme returns the report, or Nothing after warning that the file is missing. MostrarInforme renders it and opens the viewer. Informe then calls both, with the parameter dialog and the fixed values in between. The F4 seller lookup via ayuVenVendedores and codigoven is also something the seller form needs, so it goes in a shared BuscarVendedor that takes the box and the KeyEventArgs.

On ordering: in Informe, RutEmpresa is now set before the parameter dialog instead of after it. That should be harmless, since the dialog asks only for the fields listed in pedir. The missing-file case still exits quietly after the message, because the callers check for Nothing. Exceptions from loading now surface in each caller's Try block, which is the same behaviour the reports had inside Informe before.

The seller form reads its range with CInt(Val(...)), so an empty box becomes 0. The yearly form sets vendedorFin to Integer.MaxValue so every seller is included. It presumably relies on vendedorIni defaulting to 0 or lower in the report, and that is worth a look.

For testing, I want to pin down a few things. Each new tipo should yield the expected file, title and requested fields. Tipo 14 with subtipo 0 should now resolve to a file. A missing report file should return Nothing without throwing. RutEmpresa should keep its declared type. Both accumulated-sales forms should pass the month as SelectedIndex + 1.